The EMF coil resistance check no longer compiles against the test framework. The framework's result vocabulary has moved to Passed and Failed, and the old Fail member is gone. Other diagnosis tests are being moved over at the same time. This check reports three failing outcomes: resistance above the maximum, resistance below the minimum or not a number, and a failed live value read. These should keep reporting as failures under the new status name, with the same values, comparison signs and repair actions, so the test suite builds again.

Today the coil resistance test calls AddSubResult with TestStatus.Fail in three places. The first is when coilResistance is above CoilMaxResistance, reported with the limit and ">". The second is when it is below CoilMinResistance or is NaN, reported with the measured value and "=". The third is the else branch for a failed READ_LIVE_VALUE_COIL_RESISTANCE read, which asks for converter repair. The framework's TestStatus now uses Failed and Passed, so these references break the build.

The fix is a straight rename of Fail to Failed at those three call sites. Nothing else needs to change: the branching, the values passed, the comparison signs and the attached required actions all stay as they are. I could map the read failure to some error-like status to separate it from a resistance fault. But the comment there says the separation comes from reporting the read without a number, not from the status. The sibling files in this migration also report communication errors as Failed. Keeping Failed here is consistent and preserves behaviour. The pass branch in the else case probably uses the old pass name too, so I need to check it and rename it to Passed if so.

Other files in the project still need a look for leftover Fail, Pass or Error uses. A test should confirm three things. A value above the maximum yields a Failed entry showing the limit with ">". A value below the minimum, or NaN, yields Failed with the measured value and "=". A read failure yields Failed with the converter repair action.